The column loop in the DataTable serializer uses terse, misleading local names. `c` holds a DataColumn, and `col` holds a DateTimeKind, not a column, which makes the DateTime-mode logic hard to read. Rename them so each name says what it holds, with no change in behaviour.

In the loop that builds the table's columns, each alias is added through `table.Columns.Add`, and the result is stored in `c`. For DateTime columns, the kind from `ColumnTypeHelper.GetDateTimeKind` is stored in `col`. That kind goes into `columnsWithDateTime` and is then mapped onto `c.DateTimeMode`: Local maps to Local, Unspecified to Unspecified, and anything else to Utc. Calling a DateTimeKind `col`, right beside a real column, is the confusing part. I'll name them `dataColumn` and `kind`. A name like `columnKind` is another option, but `kind` reads cleanly against `DateTimeKind`.

This is purely a rename. The ternary mapping, the Utc fallback and the dictionary key `i` all stay exactly as they are. Similar renames are being made in sibling files (`d` to `doc`, `gr` to `relationship`, `fodder` to `existingElement`), so this one matches that cleanup. No new test is needed. The existing serialization tests for DateTime columns should still pass, which shows the mode mapping hasn't changed.